A new dynamic data set has no field for a low impact development's parent catchment. The SWMM export and the hydrology loaders read it as a field of the LID element itself, outside any alternative, so they find nothing to read. New models should carry this field as a reference to a catchment.

Today AddStandardTypesImpl builds a new data set type from two sources. DomainDataSetTypeSchema reads the product's schema table and then DynamicSchema.txt into the type. After that the method sets the schema version. The schema table has no way to describe a field that belongs to the element and sits outside every alternative. So LID_ParentCatchment never exists as an element field on the LID type. The consumers that look for it there, the SWMM export and the hydrology loaders, come up empty.

I'll add it in code after both AddTypes calls, so that the LID and Catchment element types already exist. It will be a Referenced field type on LID, labelled LID_ParentCatchment, whose reference type is Catchment. The schema version is still set last.

The round-trip test should set and read this field through the LID element manager's DomainElementField, no longer through the Hydrologic alternative. Existing data sets probably need a separate look, since this only covers new types.